Editing a gap in the part.met tools does not change that gap. The values typed in are added as one more gap, and the original stays as it was. Editing should overwrite the selected gap with the new start and end, so the gap list shows the user's real correction and not a duplicate or overlap.

The edit handler reads the selected gap's index from the list view Tag into GapNum. It uses that gap's current start as the default in the InputBoxes, and then passes the result to GapEdit_Add. The existing comment says this is on purpose: the old values are "only the defaults" and the entry is treated "like a new gap". The outcome is that the original gap GapNum stays in Gaps, and an edit adds a gap when it should change one.

The fix is to call GapEdit_Replace(GapNum, Gap) in place of the add, then RefreshGapList as before, and to update the comment to match. If the record type has no GapEdit_Replace yet, I need to write it. It should swap the entry at GapNum and keep it in whatever order and position the gap list relies on. A test should edit one gap and check three things: the gap count stays the same, the entry at that index has the new start and end, and the other gaps are unchanged.